When two targets die within a couple of seconds of each other, the death effects get crossed. The explosion for the first death appears where the second one's fire is, and the first fire is never cleared, so it stays in the scene for good. Holding the crosshair on a target that is already dead also seems to start its death sequence again, leaving extra fires and explosions. I want each dead car or soldier to get exactly one fire, followed by one explosion at that same spot. Every fire should be cleaned up, however close together the deaths happen.

Right now the script keeps one GameObject field, Fire. When a CarHealth or v_AIController target reaches zero health, its MonoBehaviours are disabled and a hitParticles instance is stored in Fire. Then Invoke("DestroyEnemyFunction", 2f) is scheduled and the target is destroyed after 3 seconds. DestroyEnemyFunction spawns the explosion at Fire's position and destroys Fire. Since there is only one slot, a second death inside those 2 seconds overwrites it. The first pending call then explodes at the second fire and destroys it. The second call is left with an object that is already destroyed, and the first fire is never touched again.

There is a second cause. The death check only tests whether health is at or below zero. Raycasts keep hitting the dead target until it is removed at 3 seconds, so every later hit drops health further and passes the check again. Each pass spawns another fire and schedules another DestroyEnemyFunction. The death branch already disables every MonoBehaviour on the hit object, and that probably includes the CarHealth or v_AIController itself. So also requiring that component to still be enabled makes the death sequence run once per target, using state the code already sets.

For the fire bookkeeping, the obvious route would be to hand each death its own fire. Invoke takes a method name and no arguments, though, so that would mean switching to a coroutine or a helper with a closure. A smaller fix works because every death uses the same fixed 2 second delay. Given that, the pending calls run in the order the deaths happened. Keeping the fires in a Queue<GameObject> and taking the oldest in DestroyEnemyFunction pairs each explosion with the right fire. I use Peek for the explosion position and Dequeue for the Destroy. If the delays ever stopped being equal, this pairing would break, and a coroutine would be the better choice then.

Edge cases: DestroyEnemyFunction now relies on the queue not being empty. Every Enqueue sits next to its own Invoke, and the enabled guard stops extra enqueues on one target, so the counts should always match. The fire is created at the target's position but not parented to it. It is therefore not removed along with the target at 3 seconds, and Peek still finds a live object at 2 seconds. I also need System.Collections.Generic for the queue, and the comment in DestroyEnemyFunction should say it uses the oldest fire.

Tests should cover both causes. In the existing car-death test, I want to check that while the car is dying after continued hits there is exactly one "Fire(Clone)" in the scene, not several. A new test should kill two targets close together by giving the soldier low health so it dies near the same time as the car. After enough time has passed, no "Fire(Clone)" should remain.